Admin activity entries use inconsistent action names. Depending on the controller, the same kind of action is logged as Create or Add, as Edit, Update or ModifyEntity, and so on. The log should show one consistent set of action names, so that audit history can be filtered and read the same way everywhere.

Today every controller passes its own choice of ActivityType to _adminActivityFactory.Create or SaveLinked. In this file, creating a HardwarePanel logs ActivityType.Create, and soft-deleting a DSR record logs ActivityType.Delete. Elsewhere the same creation is logged as Add, and edits are spread across Edit, Update and ModifyEntity. So one action shows up under several names, and a query on the log has to know all of them. I am settling on past-tense names: Added, Modified, Updated and Deleted. In this file that means Create becomes Added and Delete becomes Deleted. The rest of the call stays the same, including the timing relative to SaveChangesAsync.

Only the enum argument changes. Save order and soft-delete behaviour are left alone, even the existing path where the DSR record is deleted locally before the server is contacted. The enum itself and every other caller have to move to the new names at the same time, or the build breaks. Rows already stored probably still hold the old values, and it still needs a look whether they get mapped. A test should confirm that adding a panel records Added and deleting a DSR server records Deleted.